When a league-ended feed item arrives without its leagueEnd payload, processing fails at the opening debug log line, before the code's own null check is reached. Such notifications should go through processing instead of failing on a log message.

In FeedLeagueEnded.Process, the first statement is a Logger.DebugCh call that builds a string from leagueEndTo.leagueId, leagueEndTo.leagueRoomId and leagueEndTo.rewardId. The existing comment notes that this happens before the null check further down, so when leagueEndTo is null the dereference throws. That check never runs, and neither does base.Process. The later logic already expects a missing payload, so the log line is the only thing in the way.

I could move the log below the null check or wrap it in its own if. Using null-conditional access in the concatenation is the smaller fix. It keeps the log in the same place and still records that the item was processed. When leagueEndTo is null, each field becomes null in the concatenation and prints as an empty value. I'll update the comment to say that. A test should run Process on an item with no leagueEnd, for both historic and non-historic, and confirm it reaches base.Process without throwing.